The front-end tests still assume that after choosing a saved slot, pressing "next stage" on the save screen, or finishing the story prologue, the game sits in the StageInitialize scene and only reaches the stage after a short wait. Now that real stage scenes (Stage01 to Stage50) and the in-game menu exist in the test harness, StageInitialize hands over to the stage in the same frame. These assertions now fail or test the wrong thing. The tests should check that the loading scene was passed through and that the right stage is showing, so the flow from menus into play stays covered.

Right now the tests in FrontTests compare `Scene` to "StageInitialize" straight after the input that starts a stage: the load-slot flow, the StageLoad buttons, the save-then-continue flow, and the "StageSaveButtonNext" row of the `SaveScreenButtons` theory. In two places they then `Do("wait 0.1")` before expecting the stage scene. With a layout registered for every "StageNN" and GameMenu loaded over it, StageInitialize loads the stage within the frame it runs. `Application.loadedLevelName` is therefore already the stage by the time any assertion runs, and the intermediate scene can no longer be seen through `Scene`.

I still want to prove the flow goes through StageInitialize, because that is where the stage counters get reset. Each scene load prints a "== scene X ==" marker to the captured output. So I'll add a `Passed(scene)` helper to GameTest that looks for that marker, and I'll pair it with a direct check of the final scene (Stage10, Stage05, Stage07, and Stage03 for the theory row). In the theory and in the StageLoadButton2 case, checking the final scene is enough. Where a slot is loaded with Fire1, I check both. StoryTests gets the same treatment for Stage01. The short waits go away, since waiting would only hide whether the handover really happens at once.

`StageLoadingResetsTheStageCountersAndLoadsItsScene` needs more care. It must see the "少女読み込み中・・・" text and the zeroed `StageDeadNum` and `ClearTime` in the frame where StageInitialize runs. `Start` probably does more than one plain load and frame, so I'll call `Engine.Load("StageInitialize")` and then a single `Engine.Frame()`. After that one frame the test should find the counters reset, the loading text drawn, and the scene already Stage07.